The exchange status test sets up MdiTrading.CurrentExchanges from Exchanges.xml, but it only adds to whatever is already there. Exchanges that earlier tests left in the shared static carry over into it. The test should see exactly the shipped exchanges in use, listed fresh, with NSE first, whatever ran before it.

Right now the test connects a session and reads all exchanges into AllExglist, adding an ExchangeHelper for each one not yet in AllExchanges. It then reads the exchange details and assigns CurrentExchanges for NSE, BSE, NSEFO, NSECD, NCDEX, NMCE, NSEMF and MCXSXFO by key. CurrentExchanges is static state on MdiTrading that other tests in the same run probably fill too. Assigning by key therefore leaves any entries already there, and it keeps their old order, so NSE may not come first. ExgStatusAll probably walks CurrentExchanges, so leftover exchanges or a different order would change what it lists.

The simplest fix is to clear CurrentExchanges just before the loop, so the list is built anew, the way a login would build it. I leave AllExchanges and its add-if-missing guard alone, because that table is only added to where an exchange is missing. I also update the comment to say the list is built anew. The test should confirm that ExgStatusAll shows those eight exchanges with NSE first, even when another test has already filled CurrentExchanges.